In the upsert routine, the combined IF NOT EXISTS insert-or-update SQL text sits in a local called `str2`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain, with identical behaviour.

The method builds one T-SQL statement that checks `{schemaName}.{tableName}` against `whereClause`. It runs `queryInsert.Query` when no row exists and otherwise runs the update text with its semicolons stripped. The result is stored in `str2` and handed to `core.Database.FillTableAsTransaction` along with `queryInsert.Values` and `10`. The name `str2` is meaningless, and the comments around it already have to explain what it is. Calling it `upsertSql` states what it holds.

This is only a rename. The string concatenation, the parameter values and the call arguments all stay the same, so the SQL that reaches the database should be identical. The two places that use the variable are its declaration and the `FillTableAsTransaction` call, and both need the new name. The compiler will catch any use I miss, so no new test is needed, but the existing upsert tests should still pass unchanged.